The scale settings on `Options` are named `TextureScale2` and `FontScale2`, and the save loader is called `LoadGame2`. The trailing "2" means nothing, and anyone reading the code has to wonder whether an older variant exists somewhere. The names should say plainly what they are: `TextureScale`, `FontScale`, and `LoadGame` as the public method that returns a `GameSaveFile`. Behaviour must not change. The scale defaults, the toggling through the scale lists, the choice of scale from resolution height, and save loading with its fallback to a new file should all work exactly as they do now.

Today `Options` exposes `TextureScale2` and `FontScale2`, and both default to 2. Everything reads them. The game class sets both from `Resolution.Height` in two places: 1 when the height is at most 800, 3 when it is at least 1000, otherwise 2. It cycles them through `Options.TextureScales` and `Options.FontScales` in the toggle methods. `Texture2D2`, `SpriteFont2`, the SpriteBatch extension methods and the panel drawing helper all divide or multiply by them. On startup the game calls `_gameSaver.LoadGame2()`. The public name `LoadGame` is already taken by a private method in `GameSaver` that returns the raw JSON string.

The "2" suffixes are the only thing wrong here. Nothing else holds a scale value, so I can rename the properties directly. There is no need to keep a forwarding property under the old name. For the saver, `LoadGame` can't be freed by overloading, because the old and new methods would differ only by return type. So I rename the private string reader to `LoadJson`, which also describes it better, and rename `LoadGame2` to `LoadGame`. Inside it, the call to the raw reader has to become `LoadJson()`. Otherwise it would call itself and recurse.

Every reference has to move together. That covers the game class's startup and both resolution blocks, the two toggle methods, the density-aware texture and font wrappers, including their doc comments, the drawing extensions, and the panel helper. It also covers the tests: the density test saves and restores both scales, the save round-trip test and the unreadable-file test call `LoadGame2`, and the board tests reload the puzzle through it. I'll rebuild everything and search for any leftover `TextureScale2`, `FontScale2` and `LoadGame2`, since other projects probably reference them too.

The existing tests should cover this once they use the new names. The density test checks that the tile texture width is 47 × density while `Width` stays 47 and `Height` stays 49 at every entry of `TextureScales`, and that the original scales are restored in its `finally` block. The save tests check the round trip of the glow colour and the sound, rainbow and fullscreen flags. The corrupt-file test checks that loading falls back to a file with no puzzle and a zero easy best score. If these pass unchanged apart from the names, the rename has kept behaviour intact.